The Bluetooth device list container proxy keeps its native pointer in a private HandleRef field with the opaque name `ben`. Its sibling proxies do the same with other short names such as `beo`, `beq` and `bip`. Nothing in these names says what the field holds, so the wrapper code is hard to read and hard to compare across classes. The field should carry the conventional name used for a wrapped native pointer, and every place that reads it should use that name. The public API and the runtime behaviour must stay exactly as they are.

In `BluetoothDeviceListContainerProxy`, the private `HandleRef` named `ben` holds the native pointer. The constructor sets it from `cPtr`. `GetHandleRef` returns it, or a zero handle when passed null. `Dispose` checks that it is non-zero and calls `delete_BluetoothDeviceListContainer` with it when the proxy owns the memory, then resets it to a null/zero HandleRef. `Equals` and `GetHashCode` compare and hash its `Handle`. `getList`, `addBluetoothDevice` and `clearBluetoothDeviceList` pass it to their `NativeBindings` calls. The companion field is already called `swigCMemOwn`, so `ben` stands out as an unclear, meaningless name next to it.

I'll rename it to `swigCPtr`. It matches the existing `swigCMemOwn` naming and describes what the field is: the C pointer held in a handle. I'm choosing a plain rename over adding an accessor or changing the field's type. The field is private, so the class's public and internal surface stays the same, and `GetHandleRef` keeps its name and signature for its callers. Nothing outside the class can depend on the field name. All the uses are inside this class, so the rename touches only the constructor, `GetHandleRef`, `Dispose`, `Equals`, `GetHashCode` and the three native-calling methods.

The same problem appears in the sibling proxies, so I'm applying the same rename there. `BluetoothDeviceProxy` has `beo`, `CalibrationAgeInformationProxy` has `beq`, and `ILinkParameterInternalBluetoothSettingsProxy` has `bip`. In that last class there is a subtlety. It derives from `ILinkParameterProxy`, calls `base.Dispose()`, and uses `swigCMemOwn`, which is not declared in the lines I'm looking at. That field probably comes from the base class. Its own private `swigCPtr` would sit beside whatever field the base declares. Because the field is private, a base field with the same name would be hidden rather than overridden. That is legal C#, but I should still check the base class to be sure there is no accessibility clash. Other proxies probably carry short field names too, and I'll sweep those in the same pass.

For edge cases, `Equals` has to keep comparing the `.Handle` of the other object's field with this object's. After the rename, both sides must point at the same field, so I'll rename every occurrence, including the one on the cast `obj`, and none get missed. `Dispose` must keep its order: test the handle, clear `swigCMemOwn` before the delete, and reset the handle afterwards. That way a second `Dispose` does nothing. The null path in `GetHandleRef` stays unchanged.

Tests should check that behaviour holds across the rename. `GetHandleRef(null)` should return a zero handle. Two proxies wrapping the same pointer should be equal and share a hash code. After `Dispose`, the handle should be zero, and a second `Dispose` should not call the native delete again. Passing a device through `addBluetoothDevice` and `getList` should round-trip as it did before. A full build also confirms that no reference to the old names is left.